The method that computes selection rectangles for selected port definitions stores its query in a temporary local and then returns that local on a separate line. This adds noise to a short method. The method should return the query directly and behave exactly as before.

The method builds a LINQ query over this.Components.OfType<PortDefinition>(). It keeps only definitions whose Selected is true. For each one it projects Rectangle.FromLTRB with the bounds pushed out by 2 on the left and top and by 3 on the right and bottom, which matches the comment's example of 10,10-50,30 becoming 8,8-53,33. The result goes into definitionSelectionBounds, and the method returns that variable after a blank line. The variable has no other use, so it only adds lines.

I'll return the query expression directly. The where clause and the select projection stay as they are. Deferred execution is unchanged, because returning the variable already handed back the same unevaluated query. The inflation amounts and the filter stay identical, so callers see no difference and nothing else needs to change. If a test exists, it should still pin down the 2/3 inflation and that unselected definitions are excluded.